Several test classes, including the CheckPoint installer tests, each carry their own copy of a loopback TLS probe that reports the SHA-256 thumbprint of the certificate served on a port. These copies should all use the one shared test helper so the probe has a single definition.

Today `ServedThumbprintAsync` in `CheckPointInstallerTests` opens a `TcpClient` to loopback on `_portalPort`. It wraps the stream in an `SslStream` that accepts any certificate and authenticates with `TargetHost` "site1.example.test". It returns the uppercase hex SHA-256 of the remote certificate's raw data. `TargetCommandTests` has a near-identical static copy. The shared `LoopbackPort` test helper already has `ServedAsync`, documented as the SHA-256 of what 127.0.0.1 serves on a port for a server name. So I keep this file's private method as a one-line delegate to `LoopbackPort.ServedAsync(_portalPort, "site1.example.test")`. Keeping the method means the call sites here stay unchanged. With that, the `System.Net`, `System.Net.Security` and `System.Net.Sockets` usings go away.

The shared helper returns `Task<string?>`, so the local signature becomes nullable too. A missing result probably then shows up as a plain `Assert.Equal` mismatch rather than a null dereference on `RemoteCertificate!`. I still need to confirm that `ServedAsync` hashes the same bytes with the same hex casing. Otherwise the existing thumbprint comparisons would silently change meaning. `System.Security.Cryptography` stays, since the file probably still uses it elsewhere.